The log analyser's public and internal method names carry misspellings: CheckDeviceScanResponces, CheckDevicesGetDataResponce, TryFindNumder, TryFindHexNumder, and an out parameter called lineInex. These make the API awkward to search and call. Correct the spellings throughout, including in callers and tests, with no change in behaviour.

The analysis helpers work correctly, but several names are misspelled. CheckDeviceScanResponces is called from the analyser and from a test that feeds it a short scan log and asserts on the Ukrainian messages. CheckDevicesGetDataResponce, the number-parsing helpers TryFindNumder and TryFindHexNumder, and the lineInex out parameter of CheckIfScan485Happened have the same problem. I'm renaming each one to its correct spelling and updating every call site: the analyser's scan and data-retrieval steps, the serial-port refresh check that reads the port count, the byte parser that loops over hex pairs, and the test. The exception text inside the scan check also names the method, so it should change with it. While I'm in that check, I'll replace the literal 0x10 with the device handler's CMD_READ_SERIAL constant and drop the redundant parentheses around typicalLength.

Since these are renames, the compiler will catch any call site I miss. Other callers in the project still need a search. The local addrWithCorrectResponces keeps its spelling for now. The existing test should pass unchanged apart from the method name. It still covers an unrecognised fragment for address 5 and the "no correct replies" message, which confirms the scan check handles that too-short reply as before.